With boundary lock on, in plain move or weld mode, picking a vertex should refuse only boundary vertices and show the "boundary locked" warning. Interior vertices should still be set up for editing normally. Right now the lock seems to block more than boundary points.

Right now the outer guard only checks `editOperType <= 1` and `lockBoundary`. The call to `isBoundaryDot` happens inside that block, and it only controls whether the label is shown, and only when `label3DMgr` is non-null. So whatever refusal follows the label inside that block probably runs for every picked vertex once the lock is on, interior ones included. A boundary vertex picked while `label3DMgr` is null gets the same treatment with no message. That does not match the intent: only locked boundary vertices should be rejected, and everything else should fall through to the normal edit setup.

I'll move the `isBoundaryDot(triangles, triCount, pntIndex)` check into the outer condition. Then the whole refusal branch runs only for a real boundary vertex, and the null check on `label3DMgr` decides only whether the message is shown. `GetSegs` still runs first, because `isBoundaryDot` relies on `segs`. Smoothing (mode 2) stays outside the condition and is still handled in Update2. I still need to check what the branch does after the label, to confirm it is the refusal path. A test should cover three cases with lock on in modes 0 and 1: an interior vertex becomes editable, a boundary vertex is refused with the label, and a boundary vertex is still refused when `label3DMgr` is null.